The VPN add-on editors each show a 32×32 vendor logo in the top-left corner, but the control holding it has the meaningless designer name "pictureBoxA". That name says nothing about what the control is for. It makes the editors harder to read and search, and it does not match the descriptive prefix style used for the other controls. I want the logo control in the Tunnelier VPN editor, and in the sibling editors that share the same pattern, to have a clear, consistent name. Appearance, layout and behaviour must not change.

Today TunnelierVPNEditor declares a PictureBox field named pictureBoxA. In InitializeComponent it is created, wrapped in the ISupportInitialize BeginInit/EndInit pair, given a transparent background, placed at (16, 16) with size 32×32, TabIndex 14 and TabStop false, and added to Controls. The constructor then assigns Resources.TunnelierVPNLarge to its Image. Nothing is wrong functionally. The problem is that the name is a leftover designer default. Every other control here uses a descriptive prefix (lblProfile, txtHost, numPort, butPassword, chkLoginOnStartup), so pictureBoxA is the odd one out.

I'm renaming it to imLogo. It is short, says the control holds the logo, and follows the same prefix-plus-purpose convention as the other controls. I considered a longer name like pictureBoxLogo, but every sibling editor (WatchGuardMobileVPNEditor, NCPSecureEntryEditor, SonicWallNetExtenderEditor and probably others) has the same block. I want one name applied identically across all of them so a search for the logo control finds every editor. Pulling the logo setup into a shared base class would remove the duplication, but that is a larger structural change than a naming cleanup, and it would fight the designer-style InitializeComponent layout. I'm leaving it alone.

Every reference has to move together: the field declaration, the constructor assignment of Image, the instantiation, both ISupportInitialize casts, the property block with its designer comment, the Controls.Add call, and the Name string literal. The Name property changes from "pictureBoxA" to "imLogo". That is the one place the rename is visible at runtime. Anything that looks the control up by Name, such as Controls.Find, designer resource keys in a .resx file, or theming code, would silently stop matching, so I need to search for the old string across the project. Since the field is private, compile errors will catch any missed code reference within each class. The string literal is the only thing the compiler won't catch.

The other editors need the same treatment in their own files. Location, Size, BackColor, TabIndex and TabStop stay exactly as they are, and each editor keeps its own Large resource image. Controls.Add order is unchanged, so z-order and layout are unaffected.

For verification, the project should build, and a grep for pictureBoxA should come back empty. A light test could construct each editor and assert that a control named "imLogo" exists and is a PictureBox with a non-null Image. It should also check that it sits at 16,16 with size 32×32, so the rename is pinned down and nothing about the layout drifted.